In the league game info panel, the method that fills in the team result badges keeps the two outcome strings in variables called `result` and `result2`. Nothing in those names says which one goes with the away side and which with the home side, and the comment above them has to explain it. That makes a home/away mix-up easy to introduce and hard to spot in review. The away badge must still come from the away outcome and the home badge from the home outcome. Nothing the player sees should change. This is part of a wider naming tidy-up across the codebase.

Today `SetTeamInfo` compares `currentGame.awayScore` with `currentGame.homeScore`. If the away score is higher, `result` becomes "WIN_txt" and `result2` becomes "LOSE_txt". If it is lower, the two are swapped. A tie sets both to "DRAW_txt". Further down, the "Home/State/Texture" loads `result2` and the "Away/State/Texture" loads `result`. The mapping is correct, but the only record of it is the comment, and a reader has to check each branch against both texture lines to be sure.

I'm renaming them to `awayResult` and `homeResult`. Then each assignment and each texture load says which side it belongs to, and a swap would look wrong on sight. I'll reword the comment to use the new names. I considered dropping the variables and putting a conditional inline at each texture load. That would mean two duplicated comparisons and a bigger change than a readability fix warrants. Another option was a small helper that returns the outcome for one side, but that also changes structure. A plain rename leaves the logic exactly as it is.

Nothing else in the method changes. The round labels, logos, names, scores and `MakePixelPerfect` calls stay as they are. One thing is odd: the labels show `MyScore` and `OtherScore`, while the badges are driven by `homeScore` and `awayScore`. This rename doesn't touch that relationship. Whether it is always consistent still needs a separate look. The draw case sets both sides the same, so the rename is trivially correct there. The same kind of numbered or misspelled names (`req2`, `gameObject2`, `backObj2`, `offnese`) show up in other files, and I'm giving those descriptive names too.

Behaviour shouldn't move, so any test should pin the texture selection. With the away score higher, the Away badge should load "WIN_txt" and the Home badge "LOSE_txt". With the home score higher, the two are reversed. With equal scores, both load "DRAW_txt". Beyond that, the build compiling is the main check.